When a player uses tool 1, the use count it saves is wrong. The game currently writes the remaining tool count, and writes it under another tool's key ("ToolsCount3"). As a result, tool 3's saved count gets overwritten and tool 1's use count is never kept. Tool 1 should save its own use count the same way the other tools save theirs.

In Number, the tool-1 branch decrements ToolsCount[1] and saves it as "ToolsCount1", then increments UsedToolsCount[1]. After that it writes ToolsCount[1] under "ToolsCount3". That one call gets both the value and the key wrong. It clobbers whatever tool 3's count was with tool 1's remaining count, and the increment to UsedToolsCount[1] never reaches storage. Another test checks "UsedToolsCount2" after tool 2 fires, which suggests the other tools follow a "UsedToolsCountN" pattern. So the fix is to write UsedToolsCount[1] under "UsedToolsCount1". I am not adding a special case.

Whatever loads these values at startup probably reads "UsedToolsCount1". That still needs a look, so the key name matches the loader. A test should use tool 1 once from a cleared save. It should then check that "UsedToolsCount1" is 1, that "ToolsCount1" has dropped by one, and that "ToolsCount3" is left untouched.